The read-only text box that lists a player's computed ratings (overall, speed, agility and the rest, or the goalkeeper set) is called TextBox1 across the editor. That name says nothing about what the control holds. It makes the rating-display code, the form setup and the tests harder to read next to fields like namestr and familystr. The control should get a descriptive name that says it shows ratings, and every place that fills, clears or checks it should use that name. What the user sees, and what gets logged or saved, must not change.

Right now the end of the rating routine writes every line through TextBox1.AddLine. That is the optional language header from amplya1 or amplya1_eng, then a blank line and the skater ratings when st > 0, or the goalkeeper ratings when st == 0. The control is a public static TextBox, declared next to familystr and namestr. The form setup creates it with Fill docking, and myclick1 clears it by setting its Text to an empty string. The tests also read TextBox1.Lines to compare the screen with the log. Nothing is broken. The problem is the generic designer-style name, which hides the one job this box does.

I'm going with a plain rename to RatingsBox. It is a single static field, so the rename has to reach every place that uses it. That means the declaration, the construction and Dock assignment, the clear in myclick1, every AddLine in this routine, and the test assertions. I also thought about wrapping the writes in a small helper that takes a label and a value. The code almost asks for it, because it repeats "Label: " + str many times. But that would change the form of this routine, and it would risk disturbing the ordering comment about sstr, agstr, enstr, passstr, tougstr and potstr. I want this change to be about the name only, so the structure stays exactly as it is.

The risky part is getting it subtly wrong while touching almost every line of the routine. I must only swap the receiver and change nothing else. Every st > 0 and st == 0 guard stays as it is. The six unguarded Pabc.Str calls stay unguarded, because the goalkeeper listing reuses those strings. The lang 1 and lang 2 header lines stay as they are. The goalkeeper overall still comes from Pabc.Trunc(over), and the skater overall from Pabc.Trunc(o). Label spellings like "Overal" and "Agressiveness" must stay byte for byte the same, because tests and log comparisons depend on them. The log writes elsewhere don't go through this control, so they should be unaffected, but I'll confirm that.

Other code has to follow. There may be more uses of TextBox1 in parts of the project I haven't touched yet, such as the goalkeeper path myclickvratari, any code that adds the control to a panel, or another clear or reset. I need a project-wide search so that nothing still refers to the old field. Since the field is public static, any leftover reference would fail to compile, and the build will show it. That is reassuring.

The tests only need their references updated. They already cover what matters. For a skater, the two lines after the header and blank line must be the log's Overal line followed by Speed, and the box must contain "Faceoffs: 88". For a goalkeeper, the first three lines must be the "Butterfly (goalkeeper)" header, the Overal line and Speed. After a save, the box must contain "Overal: " plus the truncated overall.

Those assertions pin down the line order and the values, so the rename should leave them all passing without any change to the expected text. I'll keep them as they are apart from the control name. If one of them fails, that means I changed more than the name, and that is the signal I want.